Reading ZK punch records through the LinkGeneralLogData15 handler hands the work to BackgroundWorker12, the worker used by other device handlers. Each handler (13 through 20) should run its background read on its own worker, so reads don't end up on a shared worker.

Right now LinkGeneralLogData15_LinkClicked checks My.Settings.loading_enroll_read. When it is Nothing, the handler resets the loading indicators and counters, then calls BackgroundWorker12.RunWorkerAsync(0), disables ToolStrip2, shows PnlLoading and exits. Otherwise it reads, looks up and saves inline on the UI thread. The sibling handlers 13, 14, 16, 17, 18, 19 and 20 also all start BackgroundWorker12. So every device model funnels into one worker, whose DoWork probably holds only one model's logic. RunWorkerAsync throws if that worker is still busy.

My fix is to start BackgroundWorker15 here and to correct the comment that names the worker. I'm doing the same for the other handlers with their own numbers, instead of branching inside one shared worker. I still need to check that BackgroundWorker15 is declared and has its DoWork, ProgressChanged and RunWorkerCompleted handlers wired up. The completion handler probably has to re-enable ToolStrip2 and hide PnlLoading, because this handler leaves them disabled and shown. A test should confirm that triggering handler 15 with the setting unset runs BackgroundWorker15 and not BackgroundWorker12.